The module-load error helpers in Module1 are hard to follow. The routines that raise the C++ module load failures and register the uninitializer handler have terse names that say nothing about what they do. The types they use are qualified through a namespace called h, which reads like noise. Anyone reading the failure paths in aakt and aakw has to look up each helper to learn that it always throws. I want these call sites to read for what they are, with no change in behaviour: the same exception types, messages and inner exceptions on every failure path.

Today, when a load step fails, aakw catches the exception and undoes its count through aakt. It then calls aajq with the message from aala and the caught exception, and aajq throws a ModuleLoadException. If cleanup inside aakt itself throws, aajp throws a ModuleLoadExceptionHandlerException that carries both the original and the nested exception. aakn registers aaks for unload through aajr, which adds it to the ModuleUninitializer singleton. None of this is wrong. The trouble is that aajp, aajq and aajr give no hint of their purpose. The comment in aakw has to explain that "aajq always throws", which shows the names are not doing their job.

I plan to rename them after what they do. aajp becomes ThrowNestedModuleLoadException, both aajq overloads become ThrowModuleLoadException, and aajr becomes RegisterModuleUninitializer. I also want to spell out the types through CrtImplementationDetails instead of h. That covers the exception types, ModuleUninitializer, Progress.State in the aake through aakh resets, and LanguageSupport in the pointer signatures of aakj, aakn, aakt, aaku, aakv and aakw. The other partial files are already getting the same treatment, where svp becomes IntegerPower, so this keeps Module1 consistent. I could put a using alias at the top or just add more comments. But an alias keeps the meaningless h around, and comments drift, so full qualification plus honest names is cleaner.

There is one change that is more than a rename. The nested helper passes a hard-coded message, "A nested exception occurred after the primary exception that caused the C++ module to fail to load.\n". I want it to use the Nested member on CrtImplementationDetails.ModuleLoadException so the text lives in one place. I still need to check that this member exists and holds exactly the same string, trailing newline included. Otherwise the message users see changes quietly. The other messages stay as they are, such as the one in aakj about the default appdomain and the one in aakn about the unload events.

Both ThrowModuleLoadException overloads have to keep their exact shape, one taking a string and one taking a string and an exception. The catch-all path in aakw passes (System.Exception)null explicitly, and I keep that cast so overload resolution picks the same method. The catch-all in aakt calls the nested helper with null for the nested exception, and that call is unchanged apart from the name. The attributes stay where they are, including the ReliabilityContract on aakt and aakw, the SecurityCritical markers and DebuggerStepThrough. The constrained-region logic around nxt does not change.

Beyond this file, I need to search the whole project for any other callers of aajp, aajq or aajr and for any remaining h. references. The old names will simply fail to compile, so the build will find stragglers. Still, I would rather catch them on purpose, especially in other Module1 partials. I am leaving the rest of the helpers in this file alone for now, such as aake, aakz and aala, to keep the change focused.

A test should force a load step to fail and check that a ModuleLoadException comes out with the aala message and the original exception as its inner exception. It should also make the aakt cleanup throw and check that a ModuleLoadExceptionHandlerException comes out with the same nested message text as before and both exceptions attached. Finally, it should check that the aaks handler is still registered for unload after aakn runs.